Locale lookups are split between two managers. The string dictionary in the engine.localization namespace still asks engine.localization.RxLocalizationManager for the current, default and default-string locales. Meanwhile the game-side game.localization.RxLocalizationManager owns locale selection, the string CSVs and the set-locale message. So the dictionary can resolve strings against a different notion of "current locale" than the rest of the game. We want every locale query in the dictionary to go through the game-side manager. Then GetStringByName and StringExists pick tables consistently with what the player has selected.

Today GetStringByName in RxGlobalStringDictionary gets its locale from engine.localization.RxLocalizationManager.GetLocaleId. It falls back to that manager's GetDefaultLocale when the locale is null or has no table in s_strings. After the alternate-id step it falls back again to GetDefaultStringLocale if the table is missing or lacks the id. StringExists uses GetLocale from the same engine manager, with a single fallback to GetDefaultStringLocale. Elsewhere the game-side manager's GetLocale, IsChinese, SetLocale and SendSetLocaleMessage are being moved to read game.localization.RxLocalizationManager.s_currentLocale. If the dictionary keeps consulting the engine manager, the two can disagree about which locale is active.

The fix is to point all five calls in this file at game.localization.RxLocalizationManager. The fallback order and conditions stay exactly as they are. That includes the existing comment's caveat that StringExists uses GetLocale rather than GetLocaleId and skips alternate ids, so it can disagree with GetStringByName. I'm not reconciling that here, only changing which manager answers. A using alias would be shorter, but this file sits in engine.localization, where a bare RxLocalizationManager would resolve to the engine type. Fully qualifying each call keeps that unambiguous. I need to confirm the game-side manager really exposes GetLocaleId, GetDefaultLocale and GetDefaultStringLocale with matching signatures.

Other callers are being switched in the same sweep, including the community-news URL lookup, the store data alias and the refinery description. Any remaining engine.localization.RxLocalizationManager references still need a search. A test should set the locale through the game manager and check that GetStringByName returns that locale's text. It should also check that a missing locale falls back to the default locale, and that a missing id falls back to the default string locale. Finally, StringExists should follow the same selected locale.